The ad tests capture Unity log output with their own subscription to the log event, kept in a per-class list. New test classes, such as title screen tests that check logged sound, analytics and ad messages, need the same capture. The capture should be shared by all tests and reset for each fresh start, so that a test sees only its own messages.

Right now AdTests hooks Application.logMessageReceived in its constructor, adds each message to a private list, and unhooks in Dispose. That works for one class, but the title tests I'm writing need to assert on lines like "Sound.Play(bgm_menu)" and "Analytics screenview: Title", and also on messages starting "Ad: no interstitial ready". Copying the subscribe, record and unsubscribe code into every class would duplicate it and risk handlers leaking if a Dispose is missed. The tests already go through Harness.FreshStart to boot a new process state, so that is the natural point to own the log. A static list on Harness, filled by a handler registered once in its static constructor and cleared in FreshStart, gives every test a log that begins at its own start.

An edge case is tests that read the log without calling FreshStart. AdTests probably has to call it before its assertions, which still needs a look. Tests can also clear the list themselves partway through when they want to check that something is not logged afterwards. With the shared list in place, AdTests loses its constructor, handler and field, its Dispose keeps only the reachability reset and server abort, and its two assertions about the AD_2_PAUSE message read Harness.Logged. Those assertions should behave the same as before.